The stare detail window (盯盘详情) reaches its transaction-detail view model through the class's own static Instance. Other code in the project is moving to the shared Singleton<T> accessor, so the window may end up listening to a different object than the one that actually changes. If so, new data would not switch between the list and the "暂无数据" placeholder, and the 凝视/暂停 toggle would not reach whatever else watches that state. The window should always read from, write to, subscribe to and unsubscribe from the one shared transaction-detail view model the rest of the application uses.

Right now the window goes through TransActionDetailVm.Instance everywhere. It does so in the constructor, where it subscribes to OnStartOrPauseChange and OnUpdateData, and in the refresh logic, which checks DataSource.Count to choose between mainPanel and poolPanel and reads StartOrPause to set the BtnStartPause label. BtnStartPause_Click calls SetStartOrPause(false) or SetStartOrPause(true), and Window_Closed removes both handlers. Elsewhere the codebase already goes through Singleton<T>.Instance, for example QuoteSteal takes its view model that way. StrategyViewModel is getting a static Instance that simply forwards to Singleton<StrategyViewModel>.Instance. So the shared accessor is what holds the instance, and a class-level Instance is at most a forwarder.

I am not certain that TransActionDetailVm.Instance returns the same object as Singleton<TransActionDetailVm>.Instance. If it is a separate static field, the window holds a second view model. Its events would never fire when the real data source changes, and pausing here would not pause anything else. I could make TransActionDetailVm.Instance forward to the singleton, the same way StrategyViewModel does. But that leaves two spellings for one thing, and a later edit could split them again. The simpler fix is to call Singleton<TransActionDetailVm>.Instance directly at every use in this window. Other callers of TransActionDetailVm.Instance still need a look: if that property goes away, they break, and if it stays as its own object, they drift.

The part I have to get right is symmetry. The += in the constructor and the -= in Window_Closed must resolve to the same object. If one side changes and the other does not, the unsubscribe silently misses, and the long-lived view model keeps the closed window alive and keeps calling its handlers, which is exactly what the comment in Window_Closed warns about. So I change both sides together and update that comment to name the accessor I actually use. The start/pause logic must also stay in step: the label is decided by StartOrPause and the click writes through SetStartOrPause, so both have to go through the same instance.

A test should open the window, raise OnUpdateData on Singleton<TransActionDetailVm>.Instance with an empty and then a non-empty DataSource, and confirm that mainPanel and poolPanel swap visibility. It should click the start/pause button and check that StartOrPause on the shared instance flips and the label follows. It should also close the window and confirm that raising the events no longer reaches its handlers.